Percentage-based error bars render incorrectly on both the X and Y axes: the minus and plus whiskers don't extend symmetrically around the data point the way the other error bar types do. Percent error bars should span the same distance on each side, proportional to the point's value.

For the percent case (ErrorBarType2.const_2), the code computes minusError as Amount times the point's XValue or YValue divided by 100. It then sets plusError to the negation of that. A comment in the X branch claims percent bars are meant to have opposite signs, unlike the other two types. But both errors are converted to pixel offsets the same way, the X pair scaled by plotArea.Width and the Y pair by plotArea.Height. Given that, the negated plusError probably puts the plus whisker on the same side as the minus one, or collapses it, instead of mirroring it. I'll make plusError equal to minusError in both the X and Y branches and drop the misleading comment, so percent bars behave like the other types.

I still need to check how minusOffset and plusOffset are applied when drawing, to confirm that equal positive values produce symmetric whiskers. I'll also keep an eye on negative data values. There minusError itself comes out negative, and with this change both sides carry that same sign. Tests should draw percent error bars for positive X and Y values and check that the whiskers are equal and fall on opposite sides of the point. They should also check that zero-valued points produce no whiskers.